An Oracle error whose first error number is -1000 should be reported as a network access failure, but today it is not recognised as a connectivity error. Callers then get the wrong error category and cannot react to the dropped connection the way they should.

ReflectErrorString reads the first error in the collection and pads its number to five digits, giving forms like "ORA-00942:". The padding most likely applies to the magnitude and keeps the sign, so -1000 becomes "-01000" and the string is "ORA--01000:". The connectivity check, though, searches for "ORA--1000:", which that formatter never produces. That condition is dead, so -1000 never reaches ObroViaErrorNetworkAccessFailed. The doc comment on ReflectErrorString gives the same unpadded form, which probably caused the mismatch.

I could change the formatter so negative numbers are not padded. But that would alter every reflected error string for a negative number, and other callers may depend on the current shape. Matching the check to what the formatter really emits is the narrower fix. I will correct the comment too, so it states "ORA--01000:". Any other checks for negative codes still need a look for the same problem. A test should build an exception whose first error number is -1000 and assert that it maps to ObroViaErrorNetworkAccessFailed. It should also confirm that the reflected string is exactly "ORA--01000:".